Replacing a run in a ResponderInlineCollection via the indexer leaves the old run still hooked to the collection. Per-run info is also not refreshed after an item is set, inserted or removed. After any of these mutations, the collection should track only its current runs and keep their derived run information up to date.

Today SetItem hooks the incoming run but never unhooks the run it replaces. The displaced ResponderRun keeps its hooks and can probably still notify the collection after it is gone. InsertItem and RemoveItem do add and remove hooks, but none of the three overrides recompute run info afterwards. So state like indices or offsets across runs probably goes stale whenever the list changes. The fix is to make SetItem call RemoveHooks on this[index] before calling AddHooks on the new item. After each base call, every override then calls UpdateRunInfo once.

I pass false to both hook methods. That flag probably suppresses the per-hook refresh, so I do one explicit update after the base mutation, when the list is in its final state, instead of updating mid-change. That means AddHooks and RemoveHooks need the extra parameter, and every existing caller, ClearItems included, needs a look. The same edit goes into the parallel copy of this class. Tests should check that a replaced run no longer affects the collection, and that run info is correct after set, insert and remove.